The SOAP note and daily note pages, including the summary page, can come back empty after a user navigates away and returns. When a page reappears, it should show its full layout again, bound to its view model, so users don't land on an unusable blank screen.

Right now `SoapNoteSummaryPage` builds its view tree once in `InitializeComponent` and, in `OnAppearing`, only sets `BindingContext` to `soapNoteViewModel`. If `Content` gets detached or cleared while the page is off screen, nothing puts it back. The page reappears with a view model and nothing to show it. I still need to look at where that clearing happens; it is probably disappearing or navigation cleanup elsewhere. Whatever the cause, the same pattern runs through every SOAP and daily note page.

I'll keep a reference to the inflated `Content` right after `InitializeComponent` and restore it at the top of `OnAppearing`, before `BindingContext` is set, so the restored tree picks up the binding. Calling `InitializeComponent` again would rebuild the whole tree. It would also re-wire named elements like `TemplateModal` and throw away view state. Reassigning the same instance is cheap and, when nothing was cleared, probably a no-op.

`CreateEditSoapNotePage` has two constructors, and both must capture the content. A test should check that after a disappear/appear cycle, `Content` is the original view, is non-null, and carries the view model as its binding context.